Editing an exam has two problems. If an exam has a date but no start time, the date is dropped when the exam is saved. When paper questions are saved section by section, each section takes every pending question on the paper, not only its own. Questions then land in the wrong sections and may be stored more than once. Each section should hold only its own questions, and the exam date should be kept whenever it is set.

In the modify routine, the parameter for @exam_date is set from a test on ModifyRecord.start_time. An exam with a real exam_date but no start time therefore sends DBNull for the date. The fix is to test exam_date itself before choosing between DBNull and the value. The same mistaken test on start_time appears in the insert and modify paths of several other files, and those need the same correction so the behaviour is consistent everywhere. The separate start-time parameter probably keeps its own check, but I should look at it.

The second problem is in the loop over sections. After the preceding command returns a positive eps_Id, the code loops over PaperQuestions.Where(epse_id == 0). That picks up every unsaved question on the paper, whatever its section. The first section then claims all of them. templist has the same issue, since it is built from every question with a nonzero epse_id, so the per-paper rows for each section cover all sections' questions. I plan to add a section_Id match against sectionRecord.section_Id to both filters, without restructuring the loop. A test should save an exam with a date but no start time and check that the date is stored. It should also save two sections with different questions and confirm each section's rows hold only its own questions.